The method that builds the list of price names from tw_Parametr is hard to follow because of its variable names. The table of price names is called dt2, each name read from it is m_String, and each row added to the result is dws. None of these say what they hold, and they sit alongside Polish names like podmiot and doSzablonu elsewhere in the code. The variables should be renamed so their purpose is obvious, in the same style as the rest of the method. The method's behaviour must not change at all: the same rows, pids and labels, for both database paths.

The method gets the price-name columns twp_NazwaCeny1 to twp_NazwaCeny10 from tw_Parametr. When mssql is null it reads them through an ADODB recordset and an OleDbDataAdapter. Otherwise it calls mssql.SQLCmd. Either way the result goes into dt2. A while loop then runs pid from its start value while pid < 9 and reads column pid - 1 of the first row into m_String. Empty names are skipped. For every other name it adds a row dws with that pid and the name, plus " - brutto" when doSzablonu is set. When doSzablonu is set, a second loop runs i from 1 below 9 and adds net-price rows with pid i + 10 and the name plus "-netto".

The problem is only readability. dt2 is a leftover generic name, m_String uses member-style naming for a local, and dws says nothing. I am renaming them to Polish names to match podmiot and doSzablonu: nazwyCen for the table, nazwa for a single name, and wiersz for the new row. The same pair of names is used in both loops. Each is declared inside its own block, so the two declarations do not clash.

I am deliberately keeping this to renaming only. The empty if-branch could be turned into a negated condition, and the two loops could be merged. Both would mix logic changes into a pure rename and make review harder, so they stay as they are. The loop bounds, the pid - 1 and i - 1 indexing, the i + 10 offset and the suffix strings all stay exactly as they are. All of these names are method locals, so nothing outside the method needs to change.

For verification, a test should give both the ADODB path and the mssql path a row that has some empty name columns. It should check that the result is identical to before: the same pids, the " - brutto" suffix only when doSzablonu is true, and the "-netto" rows at pid i + 10.